Several scripts are full of clutter that obscures what they do: a redundant trailing yield break in a coroutine, one-use temporaries, needless float casts, and inverted comparisons. The code should read plainly and idiomatically without changing any gameplay behaviour.

In OilSplat, the Execute coroutine ends with a yield break right after its loop, which adds nothing because the coroutine finishes there anyway. SplatSomeOil stores _newPos + Vector3.up in a temporary named a that is used only once, as the ray origin. It also casts the result of UnityEngine.Random.Range(0, 360) to float before multiplying Vector3.up by it. With int arguments Range returns an int, and multiplying a Vector3 by an int converts it to float implicitly, so the cast is just noise. The same random whole-degree spin around world up happens either way. I'll drop the yield break, inline the origin into Physics.Raycast, and remove both casts.

The raycast distance of 5, the layer mask, the 0.1 lift above the hit point and the 0.2 drop in the fallback all stay as they are. The other scripts get the same kind of tidy-up. WheelController's negated comparisons become direct ones, which is the same logic for ordinary float values. PlayerArrow uses Mathf.Deg2Rad in place of the literal. Because nothing is meant to change, a test only needs to confirm the oil still lands on the ground when hit, sits below _newPos when nothing is hit, and still gets a random yaw.